When the inventory close-up switches straight from the newspaper to Bud's ID card without a fade, and the card shows Fester's photo (graphic 1598), the photo can stay invisible. It keeps whatever transparency it had before. The photo should show fully opaque, just as it does when the close-up is first opened.

In room22_inventorycloseup, the branch that handles changeInventoryCloseup for Bud's ID sets oFesterIDPhoto.Visible when iBudsIDCard.Graphic is 1598. It then resets the transparency of oBudID and oBudIDPhoto to 0, but not of oFesterIDPhoto. A comment there even notes that, unlike room_Load, this branch keeps Fester's photo's old transparency. If an earlier fade left that photo transparent, it becomes "visible" but cannot be seen. The fix is to reset oFesterIDPhoto.Transparency to 0 next to the other two and drop the comment. I could reset it only inside the 1598 branch, but resetting it always matches the other objects and is harmless while the photo is hidden.

The test opens the close-up for the shopping list, then for the newspaper. It then sets the card's Graphic to 1598, flips lookedAtNewspaper off and lookedAtBudID and changeInventoryCloseup on, and runs for a while. It finds oFesterIDPhoto, including inactive children, and checks that it is visible with transparency 0.